The handler that re-enables the topics grid's new row sits after the comment-grid swap method, apart from the topic workaround it completes. Keep behaviour identical, but put the topic-grid handling together so the Mono workarounds read in order.

Today vTopicsBindingSource_ListChanged comes after the method that unbinds m_dgvComments, sets m_commentBindingSource.DataSource to the new comments and rebinds the grid. The handler checks m_boNewRowHidden and, when it is set, clears it and sets m_dgvTopics.AllowUserToAddRows back to true. It finishes the topic grid's new-row workaround, which probably sits in the code just above. Where it is now, that workaround is split by the comment-grid method, whose summary says Mono's DataGridView "also" fails. That "also" only makes sense right after the topic case.

I move the handler up so it directly follows the earlier topic code and comes before the comment-grid method and its summary. I leave its body, its name and the method it is wired to unchanged, so nothing else needs editing. There is no behaviour to test. It only has to build, and the topic grid's new row should still come back after a list change.